On the invoice form, two things misbehave when saving. If the customer fields are empty, the "Please Select Customer" warning puts the cursor on the supplier party box, not on the empty customer field. And when a save or update fails, the form still clears and loads the next invoice number as if the save worked, so the user's entries are lost. The warning should focus the missing field, and a failed save should leave the form as it was.

In the save routine, the checks for alstCustomer1 and alstCustParty each warn "Please Select Customer" and then call alstSupplierParty.Focus(). It looks like a copy of the supplier check below them. The user is sent to the wrong box. The fix is to focus the control that failed the check, alstCustomer1 or alstCustParty. Both checks share the same message text, and I leave it as it is.

The larger problem comes after the insert and update calls. On failure, the "Record Not Saved." or "Record is not Updated " branch shows a warning and writes to the log, then drops through. Execution reaches Clear(), resets invno, and fetches a fresh number with GetInvNoTypeWise(txtprifix.Text), so the data the user typed is wiped even though nothing was stored. I add a return at the end of each failure branch so the form keeps its contents and the user can retry. I would rather do this than restructure the success path, since the failure branches already do the reporting. I also change the comment above the number fetch so it says this runs only after a successful save.

On the insert path, the alstCustParty.Focus() that follows the failure block is now also skipped on failure. That seems fine, but it is worth a look. A test should make the save fail and check that the fields and txtInvNo stay unchanged. It should also leave each customer list empty in turn and check which control gets focus.